The handler that refreshes the line number label is called ScriptRichTextBox_VScroll, but it also runs when the box's text changes and when it becomes visible. The name misleads anyone reading or changing the code. It should describe what the handler actually responds to, and the comment lines should wrap consistently.

Today ScriptRichTextBox_VScroll handles three events of ScriptRichTextBox: VScroll, TextChanged and VisibleChanged. Each one just calls UpdateLineNumberLabel. Its own comment already says the lines in view change on a scroll, on a text edit, and when the box shows a newly opened script. So the name names only one of its triggers. The fix I want is a rename to ScriptRichTextBox_LinesInViewChanged, which names the shared condition rather than any single event. I am not splitting it into three handlers, since all three would do the same thing. The Handles clause and the body stay exactly as they are, so behaviour does not change.

Because the Handles clause does the wiring, nothing else should need to move when the name changes. Still, I need to search the project for any direct call to the old name or any AddHandler that uses it. I'm also rewrapping the comment to match the fuller line wrapping being applied to the EditorRichTextBox summary. No new test is needed. An existing check that the label updates after scrolling, editing and opening a script should still pass.